When loading the list of products to order, any exception during the read leaves the class's shared database connection open and its parameters uncleared. That can break later queries made through the same connection. The connection should always be closed, the parameters cleared and the reader released when reading ends, whether the read succeeds or fails.

Right now the method calls connexion.ExecuteReader() and loops over lire.Read(), building one VmProduitACommander per row. Only after the loop does it call connexion.Fermer() and connexion.ViderParametres(). The existing comment already says an exception before that point leaves the connection open. That can happen in several places: ExecuteReader itself can throw, and so can any of the typed getters. The nearby note says GetString and GetDateTime fail on a NULL, and the query guards against that with coalesce or ifnull, but a column it misses would still throw. The connection is shared by the whole class, so one failed read can leave it open with stale parameters for the next caller. The reader is also never disposed.

I'll declare the reader as null, then open it and run the loop inside a try. The finally block disposes the reader with a null-conditional (ExecuteReader may have thrown before assigning it), then calls Fermer and ViderParametres. I could use a using block around the reader, but the connection cleanup still needs a finally. One try/finally handling all three keeps the order explicit: the reader is disposed before the connection closes. Callers still see the exception, and the method's return stays the same. A test should force a failure mid-read, for example a NULL in a string column, and check that the connection is closed and its parameters are cleared afterwards.